Saving a new, empty routing on the Routing master screen (menu 1_9_15) does not behave as it should. Its validation is set up against the Item Test table, not the routing table. An empty Save should be refused with "Enter the valid values.", because Routing Name is required. A routing that is filled in should still save normally.

The Routing screen builds its `Validation` with the table name "t_ItemTest", probably carried over from the Item Test screen. Its data-type lookup also hardcodes `select {0} from t_ItemTest where 1=2`, using the focused control's Name. Routing controls such as RoutingName are probably not columns of t_ItemTest, so that query can fail. The required-field rules are then probably read from the wrong table, and Routing Name is not enforced.

I will pass "t_Routing" to the validator. In the schema query I will use `dtName` instead of another hardcoded name, so it probably follows whatever table that field holds rather than being patched to a second literal. The comment there needs the table name corrected too.

For the test, I am extending `RoutingOpenedAgainAddsAStepAndSaves` rather than writing a new one. After AddNew, on the first opening only (`Time == 0`), it clears Messages and calls Save. It then asserts that exactly one message, "Enter the valid values.", appears. After that the test goes on to enter the name and a step. This also shows that a refused save leaves the screen usable and that a valid routing still saves on the second opening. The summary comment needs to mention the empty-save check.